In the world science popup's link-drawing loop, each tech button object goes by the name `container`, even though it is one entry from `Items`. That misleads anyone reading the code. Rename the variable so it reads as an item, with no change in behavior.

The loop in WorldSciencePopupLayout goes over Items. It skips any object without a WorldScienceButton and reads that button's LinkedTech. For each non-null NeededTech1 and NeededTech2 it creates a connection from ConnectionPrefab and draws a LineRenderer from the object's transform position to GetItemPosition of the needed tech. The loop variable is named `container`, but it is never a container. It is one of the Items, and the name suggests it holds other objects. The same kind of cleanup is happening elsewhere, where vague names like `value` and `atElement` become names for what they hold.

I am renaming it to `item`, which matches the collection it comes from. A name like `button` would clash a little with the GetComponent<WorldScienceButton> calls. The rename is purely local: the null check, the tech lookup and the line start position all switch to the new name. There is no logic change and no edge case to worry about. Existing behavior is enough; a manual check that links still draw between the correct techs will do.